The event sink helper methods take their event object under a parameter name that differs from sink to sink. Some use the single letter `a`, others use `ev`. The name says nothing, and anyone reading the code, using IntelliSense or passing the argument by name sees a different name depending on the sink. I want every sink method's event parameter to have one descriptive name, the same across all sinks. What each method does with the object, and what it returns, must not change.

Each public method in this sink takes one IHTMLEventObj. If the matching `m_…Delegate` field is set, it forwards the object to that delegate. The void events use an explicit null check and then call the delegate. The bool events use `(delegate != null) && delegate(a)`, so they answer false when no handler is attached and otherwise return the handler's result. The parameter is called `a` throughout. Other sinks in the project follow the same pattern but use `a` in some places and `ev` in others.

There is no functional defect here. The need is naming. A parameter name is part of a public method's surface: it appears in tooltips and generated docs, and it is what a caller writes when passing the argument by name. A one-letter name hides that the value is the browser's event object. Having different names in different sinks makes them look less alike than they are. I am choosing `pEvtObj`. It probably matches the name used for this argument in the event interface declarations, and it reads clearly. I am applying it to every method in this class and in the sibling sinks that are changing alongside it.

I could have picked `ev`, since one sink already uses it. I could also have taken the chance to rewrite these bodies in the `?.Invoke(...)` and `?? false` style the input-text sink uses. I am keeping this pass to the rename only. Each method keeps its null check, its `&&` short circuit and its return type, and only the identifier changes, in the signature and at the single use inside the body. That keeps the change reviewable as pure naming, and it keeps the existing comments accurate. Those comments talk about "its event object" and never name the parameter, so none of them need rewording.

The edge case to watch is callers that pass the argument by name. Any C# code in the project that calls one of these methods with `a:` or `ev:` will stop compiling after the rename. I need to search the project for named-argument uses before treating this as free. The compiler will flag any I miss, so nothing can silently change meaning. How the browser reaches these methods should not depend on parameter names, since the calls probably go through the event interface rather than by argument name. Still, I want to confirm the sinks are still wired up after the change, not just assume it. Positional callers are unaffected.

Beyond this file, the same rename has to reach every other sink helper, so that no `a` or `ev` parameter is left. This includes the input-text sink, which uses `ev` with `?.Invoke`, and the sinks that use the `if (… != null)` form with `a`. I also need to check the project for XML doc comments that use a `param name="a"` or `param name="ev"` tag. Those would go stale and produce documentation warnings.

The tests should pin down that behaviour is unchanged and that naming is now uniform. For a sample of void and bool methods: with no delegate set, a void method returns without throwing and a bool method returns false. With a delegate set, the delegate receives the very same event object instance. A bool method returns exactly what the handler returns, whether true or false. An exception thrown by a handler still propagates out of the method. A reflection check over the sink helper types, asserting that every public method's IHTMLEventObj parameter is named `pEvtObj`, would keep new sinks from drifting back to `a` or `ev`.